When writing the soil segment calibration coefficients to an SIS10 device, the connection's read timeout is raised to 2000 ms. If the write fails, it never goes back to the configured value. Later polls then wait far longer than intended. The longer wait should cover only that one write, whether it succeeds or fails.

Right now the code saves master.Transport.ReadTimeout into a local, sets it to 2000, calls WriteMultipleRegisters starting at SIS10DataModel.MBR_VWCUDF_COFF00, and then writes the saved value back. The restore only runs if the write returns normally. A device that does not answer within 2000 ms, or that returns a Modbus exception, makes WriteMultipleRegisters throw. The restore is skipped, and the transport keeps 2000 ms for every later request on that master. The comment already promises the value applies to this exchange only, so the code breaks its own contract.

The fix is to wrap only the write in try/finally and put the restore in finally. That keeps the exception propagating to whatever handler already reports the failure. The success text and OnMessageSend should stay after the block so they still run only on success. Catching the exception here would be wrong, because it would change how errors are reported. The same pattern exists in the MEC20, MS20, MT10RA, MT10RB, WPS21 and MEC10 handlers, so I am fixing them all the same way. A test should make the write throw and then assert that ReadTimeout equals the prior value, and also check that the success path restores it.